The inventory search screen breaks on ordinary product data. When a search term or an item's details contain characters such as "/", "?", "#", "&", "=" or spaces, the in-stock product lookup can hit the wrong endpoint. Opening the detail page can also deliver truncated or broken item data. Typing quickly makes things worse: suggestions from an older request can replace the newer ones, or batches from two requests can end up mixed in the list. Search results and detail pages should arrive intact whatever characters the data holds, and the suggestion list should always match the text currently in the box.

When the hide-zero-quantity setting is on, the search builds the path `product/{searchValue}/instock` by putting the raw text straight into the URL. A term containing "/" adds path segments, and "?" or "#" end the path early, so the server receives a different request from the one intended. I escape the segment with Uri.EscapeDataString at both places that build this path. The branch used when the setting is off probably builds its URL in a similar way, so it still needs a look. I leave alone the plain searchValue that is also passed to GetDataWithApiKey as a separate argument, because its use inside the helper is unclear to me.

Navigation has the same problem. The tapped row's ItemDataInJsonStringFormat, and the single-result JSON from JsonConvert.SerializeObject, are appended as `Content=` in the route query. JSON routinely contains quotes, spaces and braces, and a name with "&" or "=" splits the query. The detail page then receives a fragment instead of the full object. I escape both values so the full JSON survives the route. The other view models that pass Content, and the `..?Content=` back-navigation, need the same treatment so every sender agrees. I also need to confirm that the receiving Content properties take the decoded value and do not unescape it a second time.

The suggestion race comes from two things. First, SuggestionsItemSource.Clear() runs on whatever thread the awaited request resumes on, while the adds are queued through BeginInvokeOnMainThread. Second, nothing checks whether the response is still current. With two requests in flight, one request's clear can land between the other's queued adds, and a slow, stale response can overwrite newer results. I move the clear into the same dispatched block as the adds, so each batch replaces the list as one unit on the main thread. Before dispatching, I compare entry1.Text.RemoveDiacritics() against searchValue and return early if they differ, because the newer text has its own request that will fill the list. Passing a cancellation token through every request would be a larger change to the HTTP helper. The text comparison is enough here because only the final text's results matter.

A small window remains: the text can change after the check but before the dispatched block runs. Because clear and add now happen together, the later request's block still runs afterwards and replaces the list completely, so no mixed list results. If the user types and then restores the same text, the older response passes the check, which is harmless because it answers that same text. The comparison assumes searchValue was produced with RemoveDiacritics from the entry. That is probably true, but I should confirm it. Reading entry1.Text off the main thread is also worth checking.

Tests should cover several cases. A search for a term containing "/", "#" and "&" should reach a single instock path segment. An item whose name contains "&", "=" or quotes should open a detail page that shows the same data. Two overlapping requests finishing in reverse order should leave only the latest text's suggestions, with no duplicates and no leftovers from the stale batch.